Several wizard methods that set up list view columns declare a list of column headers as null, then assign the real list a line later. The pattern is repeated across the volume list and the VSS result views, adds noise, and triggers "unnecessary assignment" analyzer warnings. Please tidy these methods so each header list is initialised where it is declared. The columns, their text, their widths and their order must not change.

In each of the column-setup methods for listViewVolumes and listViewVssResults, the code clears the items, sets View to View.Details, declares allHeaders as a List<ColumnHeader> set to null, and then immediately assigns a new list with a collection initializer of ColumnHeader objects built from FmString values and fixed widths. The null assignment is never read, so it is a dead store. The blank line between the declaration and the assignment makes the method look as if something was meant to happen in between.

The fix is to fold the declaration and the initializer into one statement in every spot. I am keeping the explicit List<ColumnHeader> type rather than switching to var, so the change stays small and matches the surrounding style. I am also not pulling the repeated clear-and-build steps into a shared helper. The methods differ in whether they call Columns.Clear, and a refactor would widen the change beyond a cleanup. The header texts, widths and order stay exactly as they are.

Behaviour does not change. Whatever code follows the list still receives the same list instance, so how the columns are applied to the ListView is untouched. The same dead-store pattern probably appears in other wizard files too, and I should search for it there. No new test is really needed. If one exists for these views, it should check that each list view ends up with the same column texts, widths and count after the setup methods run.